Concept resolution over a tagged sentence stops partway through. Once one phrase has no candidate nodes, or has a single candidate named exactly like the phrase, or a lone candidate fails to match the following phrases, every later phrase is left unresolved. Phrases like "计算机 网络 是 信息 技术" should resolve each multi-phrase concept wherever it appears. After tagging, walking the token stream from the start should also return every token in order and then nothing.

In amend, each pass calls Next, which advances index, and then immediately steps index back so it stays on the current token. An empty token makes the loop break, and an exact-name single candidate returns from amend, so both end the whole pass. On a lone-candidate mismatch, index goes back to temp_index, which is the current token. The candidate is removed, the same token comes round again empty, and the loop breaks. I want empty and exact-name tokens to be skipped with continue. But continue only works if I drop the step-back, or index never moves and the loop spins forever. Without it, index after Next already points at the following phrase, so the read-ahead loops start there. Restoring temp_index on a mismatch then returns to the phrase after this one, not to the same token. In the multi-candidate branch, tempCon is set once outside the candidate loop. A rejected candidate therefore leaves the accumulated text behind for the next one, so I reset it per candidate.

amend leaves index wherever the pass ended, so I set it to 0 before building the result. That way Next starts from the first token. Tests should cover several sentences: spanning concepts, a lone unmatched phrase like "数据 网络", and a mix with "是". They should check that spanned followers share the head's NodeSerial, and that Next returns each token in order and then null.